The main menu code is hard to read because of its local variable names. The settings panel rectangle is called `a`, the saved-password flag and the control label text are both `s`, button results are `b`, and the debug login's fixed game-access value of 4 is called `rand_int`, which suggests a random number that isn't there. The saved-password check also uses a redundant `? true : false`. I want these locals to have names that say what they hold, and the boolean logic written plainly, so the menu is easier to maintain. Runtime behaviour must stay exactly the same.

The menu reads the saved-password preference into an int `s` and turns it into a bool with `s == 1 ? true : false`. The settings panel builds a Rect named `a`, then uses it for the background texture and, shrunk by 5 px on each side, for the GUILayout area. `FormatControlText` builds its label in a string `s`. `DrawControlObject` returns a bool `b` from `GUILayout.Button`, and the loop that calls it stores the result in another `b` before testing it. The debug login puts the constant 4 in `rand_int` and passes it by ref into `MicrosoftWindowsDefender<int>` as `gameAccess`. It is unclear why that type has this name, and I am not touching it. Nothing here is broken. The names just hide what each value means, and `rand_int` is actively misleading, since nothing about it is random.

So this is a renaming and simplification pass with no change in behaviour. The Rect becomes `panelRect`. The label string becomes `text`. The button result in `DrawControlObject` becomes `clicked`. The debug-login value becomes `gAccess` to match the field it initialises. Two temporaries serve no purpose, so I inline them. The preference read becomes `PlayerPrefs.GetInt(SAVEPWORD, 0) == 1`, and the loop tests `DrawControlObject(inputControl.Value)` directly in the `if`. I also considered pulling the repeated `System.Math.Max(200f, Screen.width*0.15f)` in the panel Rect into its own local. That is a reasonable tidy-up, but it goes beyond renaming. The comment above it already explains the sizing, so I leave the expression alone and keep the pass easy to check.

The behaviour-sensitive spots need care. The comment says the stored flag is 1 for saved and anything else for not saved. `== 1` keeps that exactly: a stored 0, 2 or -1 still means not saved, and the username is still restored only when the flag is set. Inlining the `DrawControlObject` call inside the `foreach` still calls it once per control per frame, in the same order. That matters because it emits GUILayout calls, and a reordered or skipped call would break the layout. The debug-login local is passed by `ref`, so it must stay a real local variable and not become a literal. Only its name changes, and the value 4 and the 1.0f argument stay the same. In `FormatControlText`, each later match overwrites the earlier one, and the rename must not disturb that sequence of checks, so checkbox still wins over joystick axis, mouse axis, mouse button and key.

The panel geometry must come out identical: the 0.94 right edge, the 0.33 top, the 200 px or 15% width, the 520 px height cap and the 5 px inset. Only the variable name in those expressions changes. The `0.66999996f` literal looks odd, but changing it is outside this pass, so it stays as written.

Alongside this, I am doing the same kind of cleanup in related classes: clearer loop variable names in the vote-counting loops of `MicrosoftWindowsDefender`, and dropping redundant casts and renaming a local in the minimap camera. Those are independent, but they keep the naming style consistent. `Menu` is a partial class, so I should probably check the other parts for any members that collide with the new local names.

A test should show that nothing visible changes. `savePassword` should be true only for a stored value of exactly 1. `FormatControlText` should return the same strings as before for controls with several `use*` flags set, including the checkbox On/Off case. The debug login should still produce an empty session key, a game-access value of 4, and a connection to localhost on port 14000. Clicking a control in the controls menu should still start input grabbing for that control.